The transfer polling query that counts TransferHeader rows created after a since-time builds the timestamp wrongly when milliseconds are below 100. The fraction loses its leading zeros, so the comparison time is off and rows get missed or recounted. The timestamp must keep exact millisecond precision.

The query string builds the CreateDate cutoff by formatting sinceTime's parts one at a time, and the milliseconds go in through a plain {6}. A sinceTime with 5 ms therefore comes out as ".5", which the database probably reads as 500 ms. A value like 45 ms comes out as ".45", read as 450 ms. So the cutoff moves forward, and transfers created in that gap are skipped by the COUNT/MAX check. Only the fraction is misread. The other fields are read as numbers, so leaving them unpadded does no harm.

The smallest fix is to give that placeholder a three-digit zero-padded format, {6:000}. That way 5 becomes "005" and 45 becomes "045", while 0 through 999 stay three characters. I could rewrite the whole thing as one sinceTime.ToString pattern or use a parameter. But the fix that touches only the broken part keeps the query shape the same, and it is the one the code already suggests. A test should check that a sinceTime with 7 ms gives ".007" in the query_00 text.